In the desktop app, clicking Refresh twice in quick succession can show each note more than once in the list. Separately, an empty preferences file breaks startup and the Preferences window. Overlapping refreshes should show each note exactly once, and an empty preferences file should be read as blank preferences.

GetNotes runs on a background task each time Refresh is clicked. It clears layout.Items on the UI thread, then awaits the HTTP call, then adds the notes. When two loads overlap, both clears can run before either add, so both result sets land in the list and every note appears twice. The simplest fix is a SemaphoreSlim with a single permit around the whole body, so each clear is followed only by its own notes. I am choosing that over a cancellation token because it keeps the existing flow intact, and the try/finally makes sure the early return when there are no preferences still releases the permit. PreferenceFile.GetPreferences passes an empty file to JsonConvert.DeserializeObject, which returns null, and callers probably read pref.HasValue on that null. Falling back to a new PreferenceFile fixes it.

In the desktop tests, I click Refresh twice, wait, and assert that "LinkButton: Later" appears exactly once. I also write an empty simplenotesconfig.json before launching the app and check that the Preferences window opens with blank fields.